The menu classes that derive from BaseMenu do not compile. VoiceMangeMenu, and several other menus such as UnionBattleMainMenu, LoginBonusMenu, ProfilePageMenu and FriendListMenu, mark their entry points and back handlers as overrides. BaseMenu appears to have no matching virtual or abstract member for them. Examples in VoiceMangeMenu are InitMstGachaMenu, InitSignatureMenu, InitColorMenu, HandleBackToTop and HandleBackNavigation. Until this is fixed the project cannot build, and none of these menus can be opened or tested. The menus should compile again, and every entry point should keep its current name, visibility, parameters and behaviour.

In VoiceMangeMenu, every Init*Menu entry point has the same shape. It calls base.Init(data), shows a title through CommonUI.ShowTitle with a localized text, and finishes with a ScreenManager fade call. HandleBackToTop and HandleBackNavigation call base.OnBack() and then move to the top screen. All of them are declared with override, which says BaseMenu has a virtual or abstract member of the same signature for each one. As far as I can tell BaseMenu has no such members for these menu-specific names, and I still need to confirm that for each name. That mismatch is the build error.

I could fix this from either side. One option is to add virtual stubs to BaseMenu for InitMstGachaMenu, InitAccessTokenMenu, InitCorrelationMenu, OpenBeginnerBonus, InitKamonTitle, InitSimpleList and the rest. That would turn the base class into a list of every subclass's entry points, most of which have a single implementer, and it would add empty behaviour that nothing needs. The other option is to drop the override modifier in the subclasses. These methods are entry points of one concrete menu and do not extend a base contract, so I am going with that. Each one becomes a plain public or protected method with the same name, parameters and body.

The same pattern runs through other menus, so those files change together. UnionBattleMainMenu has GetMenuName and OnInitMenu. LoginBonusMenu has the Open*Bonus methods. ProfilePageMenu has OnBackPressed and InitKamonTitle. FriendListMenu has InitSimpleList, CloseWithFade and CloseAndRestore. In ProfilePageMenu the private IdleRoutine only builds a CloseRoutineState and returns it, and it looks unused, so I will remove it while I am there. I still need to check that nothing refers to it.

Some of these names look like common hooks and need a closer check before I edit them, namely GetMenuName, OnInitMenu and the back handlers. If BaseMenu really declares any of them as virtual, then dropping override changes dispatch. A call through a BaseMenu reference would reach the base version and skip the subclass. If BaseMenu declares a non-virtual member of the same name, the subclass method now hides it and the compiler will warn about a missing new. So for each name I will look for a base declaration before I remove the modifier. The protected handlers are also probably reached by delegate or by name from UI wiring rather than by virtual dispatch, so I should confirm that their callers still resolve to the subclass method.

The bodies stay exactly as they are. base.Init(data) still runs before the shared CommonUI calls, as the comment in InitMstGachaMenu says. The same title categories, text keys and ScreenManager fade calls stay in place. HandleBackToTop still performs the same handling as OnBack, which is base back handling followed by the top screen. Nothing about when or how a menu opens should change, and only the declarations differ.

The first thing to confirm is that the project compiles. Beyond that, a small reflection test would pin the intent. It would check that each of these methods is still declared on its menu class with its current visibility and parameters, because other code probably looks some of them up by name. It would also check that BaseMenu gains no members of these names, so the fix does not quietly move back into the base class later.